Overwriting an existing prescription template is not all-or-nothing today. The old medicines are wiped and committed first, then the template fields, then each new medicine one at a time. If a row in the medicine grid cannot be read, for example a bad total quantity, the template can end up with no medicines or only some of them. The error is also just shown by the helper, so the caller carries on as if it worked. An overwrite should either fully replace the template and its medicines or leave everything as it was, and a failure should reach the caller.

In the overwrite branch, every existing `t_prescriptions_template_set` row is deleted with its own `SaveChanges`. Then the template's name, `SoNgayDung` and `HinhThucDieuTri` are updated and saved. Only then does `SaveListPharmacyToTemp` run. That helper walks `tableSourceVatLieu_Thuoc`, parses each row (`float.Parse` on `TongSoLuong` among others), and adds and saves each object right away. Its catch only shows `Utils.ShowMessageBox_ErrorCode`. So a parse failure on the third row leaves the old medicines gone, the template edited, two new medicines stored, and the caller logging "Ghi đè mẫu đơn thuốc" as if all went well.

I want a single commit for the overwrite. The helper will build every `t_prescriptions_template_set` into a local list first and only add them to the context once all rows have been read. It will not call `SaveChanges` itself, and it will rethrow instead of swallowing. In the overwrite branch I collect the old sets, call the helper, then mark the old sets for deletion and let the existing `SaveChanges` after the template field updates commit everything together. The helper runs before anything is marked, so a bad row throws while the context holds no pending deletes or adds for this operation. I could instead wrap the old flow in an explicit transaction scope. But `ObjectContext.SaveChanges` is already transactional, so deferring the saves is the smaller and more natural fix.

The new-template branch also uses the helper, and it now needs its own `SaveChanges` right after the call, or the medicines would never be stored. That branch probably saves the template earlier to obtain `PrescriptionsTemplateID`, so a bad row there can still leave a template without medicines. Tightening that is a separate concern. Because the helper now rethrows, I still need to look at what catches the exception in the calling method. I also need to check whether a failed final `SaveChanges` leaves pending changes in the shared `DataLinq.entities` context that a later save would pick up.

Tests should pin down three things. A successful overwrite replaces the old medicines exactly with the grid's rows and updates the template fields. An overwrite where one row has an unparsable quantity leaves the old medicines and template fields unchanged and surfaces an error. Creating a new template with several medicines stores all of them.